Several test files each carry their own helper for calling a static method through the tests/Invoke runner. Each one copies the runner, builds the argument list and reads the output in a slightly different way. In the installer tool tests the helper returns the runner's whole output, so the assertions only check that "RESULT=True" appears somewhere in it. This duplication should go, and these tests should compare the method's actual return value exactly. That way a wrong or extra result fails the test instead of slipping through a substring match.

Today the private Invoke in the installer tests copies tests/Invoke into an invoke folder under the sandbox root and runs Invoke.exe with the tool's exe, "Velnera.Utils.InstallUtils", the method name and the arguments. It then returns Item2 from Run, which is the full standard output plus standard error. The Repair4Start and ManualRepair tests therefore use Assert.Contains("RESULT=True", ...). The WebView test file does the same steps with its own Concat helper, but it already extracts the value with the regex "RESULT=(.*)" and trims trailing CR and LF. The two copies have drifted apart, and the substring check is weaker than it should be.

I'll put one public Invoke(assembly, type, method, args) on Sandbox. It copies the runner, runs it, and returns the regex-extracted value the way the WebView helper does now. I'm keeping the extraction inside the sandbox so every caller gets the bare return value and nobody has to parse output again. For that, Sandbox needs System.Text.RegularExpressions. Its System.Text import looks unused after this, but that needs a check before I drop it. Each test file then keeps only a one-line wrapper that supplies its own exe and type name. The installer assertions become Assert.Equal("True", ...).

One edge case: if the runner prints no RESULT line, the regex group comes back empty. The test then fails on an Equal against "" rather than on a missing substring, which is still a failure, and a clearer one. While I'm in Sandbox I'll also pull the HOME, MONO_REGISTRY_PATH and Env setup, which is repeated across its process launchers, into a single Isolate method. I'll add a StartPython helper for the stub servers that read their first output line to learn the address. The existing Repair4Start and ManualRepair tests should keep pinning that the result is exactly "True", along with the registry and file side effects they already check.